Pressing Ctrl+C on the headless host kills the process at once, in the middle of the frame loop. Unity's normal quit then never runs, so PlayerPrefs are not saved and state is lost. Interrupting a run should end it cleanly so that data persists.

Right now Main runs Host.RunFrame, then sleeps 33 ms, for either the frame count parsed from args[1] or long.MaxValue. The only way to stop an open-ended run is Ctrl+C. The runtime's default response to that is to terminate the process, so nothing after the loop runs. The code after the loop is probably where Unity's quit happens and PlayerPrefs get written, though I still need to confirm that. I don't want to call the quit logic from inside the CancelKeyPress handler, because that handler runs on another thread while a frame may be mid-flight on the main thread.

So I'll handle Console.CancelKeyPress, set e.Cancel to true so the process stays alive, and raise a static volatile flag. The loop condition will check that flag, and Main then falls through to its normal exit path on the main thread. Since the flag is only read between frames, the current frame finishes, and at most one 33 ms sleep passes before the loop stops. A test should check that raising the flag ends the loop after the current frame, and that the normal exit path still runs afterward.